Requesting a product SPU by an id that does not exist makes the GetProductSpu endpoint fail with an unhandled exception instead of a normal response. It should answer with an ordinary error result so clients can tell the product is missing and handle it.

Right now GetProductSpu calls ProductSpuService.Single(id) and maps the result to ProductSpuDto in a single expression. When no row matches, Single probably returns null. Either the mapping throws, or the SKU query line throws when it reads pp.Id, and the caller gets an unhandled exception. The bad id is the only cause, so the fix belongs right after the lookup.

I'll put the entity in a local variable, check it for null, and return early through the existing SuccessResult helper with an empty payload and code 500. That keeps the response shape clients already parse, instead of raising a different HTTP status or exception. Only after the check does the entity get mapped, so the SKU query and the h5 platform branch run only for real records. A test should call the action with an unknown id and get the empty 500-coded result without an exception. A valid id should still return the SPU with its SkuList.